The calculator's memory buttons ignore the display. M+ doubles whatever is stored, and M- always resets memory to zero, so neither can build up a running total. They should add or subtract the number currently shown. Separately, after closing to the tray, choosing the restore item from the tray icon's menu leaves the window hidden. It should bring the window back and take the tray icon away.

In the memory-add handler, Button42_Click, the code does memoryVariable += memoryVariable, and in the memory-subtract handler, Button47_Click, it does memoryVariable -= memoryVariable. The display never takes part, which is why the present test expects doubling and then "0". The fix is to add or subtract displayText.Text instead. This probably relies on the project's implicit string-to-number conversion, as other assignments here already do. I am keeping the rest of each handler as it is: the memoryVariable <> 0 guard, setting sign_Indicator = 1, and writing memoryVariable back to the display. The test should store a value, enter another digit, press M+ and check the sum. Then it should enter a digit again, press M- and check that the difference is right.

The tray restore routine sets the window state to normal, turns ShowInTaskbar back on and calls Me.Show(). It then sets Me.Visible = False, which undoes the show. The intended line was clearly to hide NotifyIcon1. Once that line hides the icon, the test no longer needs to hide the icon by hand when it cleans up. The test should close to the tray, click the first item of NotifyIcon1.ContextMenuStrip, and then assert that the form is visible and the icon is not.